The marker search index sometimes gets wrong documents. When a marker has several mappings or map sets and also has aliases, alias names can be merged onto the wrong mapping, or a mapping can be split into duplicate documents. Every mapping of a marker should become exactly one document that carries all of its alias names. Search results for aliased, multiply-mapped markers have to be reliable.

The marker query is sorted only by mr.marker_id. The callback finds alias rows by comparing each row with the last queued item: the same item, map set and mapping count as an alias row. Its names are merged into that item and no new document is added. That check only works if the alias rows for one mapping sit next to each other. With ordering on marker_id alone, the database can interleave rows from different map sets or mappings of the same marker. A repeated mapping then looks new and gets a duplicate document, and its aliases are scattered. Also, the item's mapping id is probably never filled from the cursor in this callback, so the comparison may have no mapping value to match on.

I'll extend the ORDER BY to mr.marker_id, ms.map_set_id, mm.mapping_id. I'll also set markerItem.MappingId from the mapping_id column with GetNumIdNullable, because mapping_id can be null. The comment needs updating to describe the new ordering. Sorting in the query is better than a lookup dictionary because it keeps the cheap compare-with-last approach. A test should use a marker with two mappings, each with two aliases, and expect exactly two documents, each holding only its own aliases.